The manager approvals list shows only time off requests. Shift swaps that both employees agreed to, and availability change requests, never appear, so a manager cannot act on them in the app. They should be listed in the same columns, marked as swaps or availability, and tapping one should open a screen to approve or deny it. The timecards list also needs fixing. Rows should show the job the employee worked and the timecard's punch exceptions. Unscheduled timecards should be flagged, and their end column should be blank instead of showing a meaningless time.

Today the approvals view model inherits everything from the time off list. It loads holiday requests, filters them in `Shows` by comparing `DisplayHistoricApprovals` with `ManagerTimeOffDetailsViewModel.Undecided(item.Request)`, and `RowSelected` always opens the time off details. `RowSelected` is not virtual, so the approvals screen cannot route a tap anywhere else. The service now offers `GetApprovals(history)`, which returns swaps and availability requests: pending ones, or with history those decided in the last month. So the list can carry them.

I override `LoadItems`. It awaits the base load first, then fetches approvals for the same history flag and appends the `ApprovalData.Rows` output to `Items`. I keep the time off rows first, then swaps, then availability. `ApprovalData` derives from `HolidayData`, so I don't have to touch the column layout or the list binding. That is why I append to the existing items rather than running a second list. The catch is `Shows`. These rows have no `Request`, so the current filter would dereference null inside `Undecided`. The service call already split pending from history, so a row with no request should just pass that check. The time off rows still get the same comparison as before.

For taps I make the base `RowSelected` virtual and override it. A row with a `Swap` opens `ManagerApprovalDetailsViewModel` and passes the swap plus the row's columns joined by newlines as a summary, so the detail screen can show what the list showed without rebuilding it. A row with an `Availability` opens `ManagerAvailabilityApprovalDetailsViewModel` with the request. Anything else falls through to the base time off navigation. I use pattern matching on `ApprovalData` here rather than a kind field, because the two payload properties already say which kind a row is.

The timecard rows are the second half. They are currently built with an `EmployeeShift` constructor that takes the raw timecard, the jobs map and `NetScheduledHours`. That path does not keep the job on the row, does not carry the timecard's `PunchExceptions`, and does not mark an unscheduled timecard. I build the row from a `ShiftSummary` wrapping a synthetic `ScheduleEvent` of type Shift, with summary type `Timecard` and `WeekScheduledHours` carried over. Its `ShiftRole` is the first of the timecard's `JobIDs` found in the jobs dictionary, or empty if none. It also takes the scheduled start and end, `ScheduledShiftID ?? 0` and `PunchedShiftId`. `IsUnscheduled` is set when there is no `ScheduledShiftID`. Null `JobIDs` and null `PunchExceptions` both have to be tolerated, and I use null-conditional and coalescing to do that.

An unscheduled timecard has no scheduled end, so the event's `End` stays `DateTime.MinValue`. I blank `Columns[3]` in that case rather than showing that date. This assumes index 3 is the end column in the row's layout, which I should confirm against how `EmployeeShift` fills `Columns`.

Tests should cover several things. Approvals with history off list pending time off followed by swap and availability rows. Rows without a `Request` survive `Shows` in both modes. A swap tap navigates with swap and summary, an availability tap with the request, and a plain time off row still opens time off details. For timecards, check an unscheduled card: `IsUnscheduled` true and empty end column. Check a card whose job id is missing from the team jobs: role empty. Check that punch exceptions land in `Exceptions.ShiftExceptions`.